In the new-folder dialog, pressing OK with a name made only of whitespace (two spaces, a tab, and so on) is accepted, and ReturnName ends up empty. Any name that is blank once trimmed should be treated like an empty box and end in Abort.

Today buttonOk_Click accepts the name when textBoxName.Text has at least one character and is not exactly a single space. So an empty box and " " are rejected, but "  " or a tab passes. It then sets ReturnName to textBoxName.Text.Trim(), which is an empty string, and sets DialogResult to OK. The caller gets an empty folder name, although the comment above the check says an empty box should end with Abort and leave ReturnName unset. The cause is that the check looks at the raw text while the stored value is the trimmed text.

I'll test textBoxName.Text.Trim().Length >= 1 instead, so the check matches the value that gets stored. I'll also reword the comment to say the check uses the trimmed text and that blank boxes abort. Padded names such as " Docs " still pass and are stored as "Docs". A test should cover several inputs. The empty string, " ", "   " and "\t" should each end in Abort and leave ReturnName untouched. " Docs " should end in OK with ReturnName set to "Docs".